The Yahoo contacts sync provider cannot be built against the shared contact data types. It refers to phone kinds, messenger/label kinds, postal-address kinds, a SIM kind and a sync-table kind by names the shared enums do not define, and some Yahoo phone and label kinds have no value at all. Yahoo contacts should be read and written with their phone, messenger, homepage and address types kept, and home and work addresses should land in the private and office address slots. Without this, Yahoo sync can't ship, and contact details would lose their types.

The phone-type enum ends at TYPE_WORK_AUTO = 112, after TYPE_SATELLITE = 111 and TYPE_OTHER_custom = 110. The other data enums already carry alias blocks, one for the backup-file converters (051) and the BlackBerry backup reader, and one for the sync providers (116). Those blocks let each caller keep its own vocabulary while mapping onto shared values. The Yahoo provider uses its own names, such as HOME_VOICE, OFFICE_FAX, CELL, TEXT_MSN and POSTAL, and none of them exist, so its mapping code has nothing to bind to.

I'll follow the existing pattern. Each Yahoo name becomes an alias next to the others, under a comment naming the Yahoo contacts provider (116). Where Yahoo has a matching kind, the alias points at it: HOME_VOICE to LandlinePrivate, OFFICE_VIDEO to VideoBusiness, TEXT_MSN to WindowsLive, CELL to Mobile, POSTAL to Domestic. Where there is no match, I add a new value. Phone kinds continue the sequence at 113 through 117 for CELL_GM, HOME_MSG, HOME_CALL, OFFICE_MSG and PAGER_GM. YAHOOPHONE and TEXT_HOMEPAGE become 38 and 39 in the label enum. I still need to confirm that 38 and 39 are not already used there. Rewriting the provider to use the existing names would scatter translation logic, and the shared enums are already where that mapping lives. The same approach covers the SIM kind (SINGLESIM_NO_SDNLIST aliasing SIM) and the sync table (WORK_CALENDER aliasing SYNCTB_GROUP) in their own files.

One change is not purely additive. ADDR_HOME and ADDR_WORK currently equal Home and Work, and I'm moving them to Private and Office so addresses fill the private and office slots. Those names sit in the block used by the backup-file converters and the BlackBerry reader. Their address output moves too, so those callers need a look to see whether any of them relied on the old values.

Aliases make names share values, so Enum.ToString, Enum.GetName and any by-name serialization can return a different name than before for the same value. Anything that persists these enums as text needs checking. Enum.Parse still accepts every name, so reading stays fine. The provider's other files also change: its usings drop unused Google and HTTP imports and gain an Organization alias that points at our data type, and it gets its own XML answer wrapper and HTTP request helper.

Tests should pin down several things. Each Yahoo alias must equal its intended target, for example OFFICE_FAX equal to FaxBusiness and GOOGLE equal to GoogleTalk. The new values 113–117, 38 and 39 must be distinct from every other member of their enum. ADDR_HOME and ADDR_WORK must now resolve to Private and Office, with a converter-level check of what a backed-up home address now produces.